When a shop's data folder has no TelraTixLabelDefault.frx label template, item intake registers the goods but never prints a label. The program already ships a default template. A fresh data folder should pick it up so labels print without anyone copying the file by hand.

Right now the intake code builds a FileInfo for TelraTixLabelDefault.frx under Paths.GetPathTemplateLabel. If that file is missing, the item stays registered and only label printing is skipped. Every new data folder therefore has no labels until someone copies the template into it. The program's own TemplateLabel folder under Paths.Program already holds the default. The simplest fix is to copy it into the data folder the first time it is missing, and to keep labelInfo pointing at the copied file. The existing missing-template branch then still handles the case where neither file exists. I copy the file instead of reading it from the program folder on every print. That way the shop can edit its own copy, and I must never overwrite one that is already there. The copy only runs when labelInfo.Exists is false.

A test should move any existing label in the shared data folder aside, run an intake, and check that the FastReport spool text contains the good's name. It must then restore the original label.